The camera selection control misbehaves in several ways. Disposing it leaves the polling timer running and the interface device events still hooked up. A device scan that throws is silently treated as if it succeeded, with no log entry. When the scan retries, the tree keeps rows from the earlier pass and the incompatible-device total keeps growing. The "Discovered N interfaces" notice can report the wrong interface count. And when Force IP or AutoForceIP fails, the user sees nothing. Each of these should be fixed so that teardown is clean and the displayed state and user feedback are honest.

Today, `Dispose(bool)` with `disposing` set only calls `Dispatcher_ShutdownStarted` and then sets `m_isDisposed`. From its use, that handler probably disposes the camera objects and the system. Nothing stops `_timer`, though, and nothing unregisters `_eventListener` from the interfaces. A poll tick or an arrival or removal event can still reach the control after the system it relies on has been released. I want to stop the timer and walk `_system.GetInterfaces()`, calling `UnregisterEvent(_eventListener)` on each one. This has to happen before `Dispatcher_ShutdownStarted`, because once the system is gone I can no longer enumerate its interfaces. The existing `m_isDisposed` guard already keeps this from running twice. I still need to check whether the listener is registered on every interface or only on some, and what `UnregisterEvent` does with a listener that was never registered.

`worker_RunWorkerCompleted` never looks at `e.Error`. If discovery throws, the handler goes on and shows whatever `_camerasDetected` and `_displayAllAdapters` say, and the failure leaves no trace. I'll log `e.Error` and add `e.Error == null` to the condition that hides the message's context menu and shows the list. A failed scan then lands in the else path, which per the intended comment shows "0 device detected" with the refresh link. That gives the user a way to retry instead of a half-built view. I considered a separate error banner, but the existing empty-state path already offers the right action. I also have to avoid reading `e.Result` on the error path, since a BackgroundWorker throws if its result is read after a failure.

The discovery notice formats `_interfaceList.Count`, and that can disagree with the number of interfaces actually counted for the scan. I'll switch both the count and the plural test to `_interfaceCount`. I should confirm where `_interfaceCount` is set, so that it holds this scan's value by the time the completed handler runs.

In the do/while loop controlled by `_searchForCameraUponRefresh`, a retry clears `adapters` and `_cameraList`. It does not clear `_rootSystem.Items`, and it does not reset `totalNumberOfIncompatibleDevices`. A second pass therefore appends duplicate adapter rows under the root and adds its incompatible devices on top of the first pass's total. Clearing both alongside the existing resets makes every pass start clean. I should check that `_rootSystem.Items` is safe to modify at that point in the worker, or whether it is bound to UI and needs marshalling.

The Force IP workers catch their failures and either log them or write into `progressMessage`/`problemMessage`. The completed handler only re-enables the control and refreshes, so the user never learns that the operation did nothing. I'll set `e.Result` to the message on each "unavailable" early return and in both catch blocks. The completed handler will then show it in a `MessageBox` after `RefreshCameraList()`. This has to happen in the completed handler, because that runs on the UI thread and `DoWork` does not. Rethrowing to use `e.Error` would work too, but the "unavailable" cases are not exceptions. A string result covers both kinds of failure, and it stays null on success, so no dialog appears then.

Tests should cover the following. After disposal, the timer is stopped, no interface events arrive, and a second dispose does nothing. A discovery that throws gets logged and shows the zero-device state. A forced retry leaves one set of adapter rows and an incompatible total that matches only the last pass. The notice reports the right interface count, including the singular form. Each Force IP failure path shows exactly one error dialog with its message, and success shows none.